The shell namespace no longer builds against the current resolver API. It still calls the old resolver entry points: one for creating the child resolver during construction, and separate ones for looking up a provider by node, by path and by protocol. It has to be brought in line with the resolver's present method names. Every node- and path-based operation must reach the same provider as before, including moves routed by destination and creation routed by parent. Sibling file-operation code that uses the old node-query calls needs the same alignment so the whole layer compiles together.

ShellNamespace is mostly a dispatcher. Nearly every IVfsProvider, INodeQuery and IPropertyStore member asks Resolver for a provider and forwards the call. It uses ProviderFor when it has a VfsNode, ProviderForPath when it has a NodePath, and ProviderForProtocol when GetChildren groups paths by protocol in ResolveGroup. The constructor builds the container and then stores resolver.CreateChildResolver(Description, _Container) instead of the caller's resolver. None of these names match the resolver any more. It now exposes Save for deriving and storing the child resolver, ResolveProvider for node lookups, and an overloaded GetProvider for both paths and protocol keys. So the file fails to compile, and the job is to move each call site onto the matching new method without changing where anything routes.

Each old method maps onto a single new one, so I keep every call site's shape and swap only the resolver method. I considered a thin private adapter in ShellNamespace that keeps the old names and forwards to the new ones. That would make this file smaller to edit, but it would leave two vocabularies for the same operation. The neighbouring code is being moved to the new names too: FileOperations, FileFacade and OriginalFileSystem switch from IsFolder to CanAdoptPath, from ResolveNode to ExtractNode, and from Provider.GetNode to an INodeQuery ExtractNode call. An adapter here would be the odd one out, so I use the resolver's names directly.

The detail I want to be careful about is overload resolution on GetProvider. ResolveGroup passes group.Key, which is a string protocol. Elsewhere strings are handed to methods that take NodePath, for example FileFacade passing a string path to CanAdoptPath, so NodePath probably has an implicit conversion from string. C# should prefer the exact string overload and treat the key as a protocol, not a path, and that is what I want. I still need to check whether NodePath converts implicitly to string. If it does, a NodePath argument could become ambiguous or land on the protocol overload. The compiler will flag ambiguity, but a silent wrong pick would not be flagged, so I'll confirm the resolver's overload set.

The routing rules must survive unchanged. Move still picks the destination's provider in all four overloads, so a destination provider keeps handling sources owned by other providers. CreateDirectoryNode, CreateFileNode and CreateFolderEntry still cast the parent Attachment to VfsNode and use the parent's provider. Read/WriteExtendedProperty keep the ArgumentException for non-VfsNode objects before any lookup. The constructor still derives the child resolver from the caller's resolver and the built container, passing Description and _Container in the same order, and passes it to ApplyResolver. I'll check that Save returns a resolver and does not also mutate the caller's.

Beyond the files already being touched, I need to search for any other remaining callers of CreateChildResolver, ProviderFor, ProviderForPath and ProviderForProtocol, and of IsFolder, ResolveNode and GetNode on the query interfaces. A straggler would otherwise be the next build break. I also want to check whether CanAdoptPath really answers "exists" in the way IsFolder did for the file-operation checks. Those call sites rely on it for FileNotFound and DirectoryNotFound decisions, so that semantic deserves a look even though it sits outside this file.

For tests, I want a fake resolver that records which method was called and with what argument. With it I can assert that a node-based operation goes to the node's provider, and that a path-based one goes to the path's provider. GetChildren over mixed protocols should call the protocol lookup once per protocol with the string key. Move with a NodePath destination and a VfsNode source should still go to the destination's provider. A construction test should check that the stored resolver is the one Save returns, not the one passed in.